When building the mail list fails, the context ends up holding null and the view gets no list and no explanation of what went wrong. The load should fail visibly with the error message instead, so the real cause gets reported rather than surfacing later as a confusing empty or broken view.

Right now the handler returns early if the context already holds a mail list. Otherwise it calls NewlistListaMaili and stores the result with an "as ArrayListListaMaili" cast. That method can return a MessageBoxInformation on error. In that case the cast gives null, null goes into args.Context, and the view later works with a missing list. The Caption carrying the error is thrown away.

I keep the result in a local object. I store it when it is an ArrayListListaMaili, and otherwise I throw an Exception built from the MessageBoxInformation's Caption. The direct cast assumes only those two types ever come back. If something else, or null, is returned, it fails with an InvalidCast or NullReference exception, which is still louder than a silent null, but I should check the method's return paths. I could show a message box here instead, but an event handler on context setup is probably the wrong place for UI. A test should pin down three things: the error path throws with the Caption text, the success path stores the list, and an existing list is left alone.